The WinForms UI tests for the clipboard copy form run their form code and clipboard checks directly on whatever thread xUnit gives them. Clipboard access and form handling need a single-threaded apartment UI thread, so these tests can fail or behave unreliably. The tests should run their UI work on a proper UI thread so they pass consistently.

At present, CopiesTheResizedImageAndFadesOut and FailedLoadKeepsItsMessage call Run with the "-clipboard" arguments and read private controls through Get, and CopiesTheResizedImageAndFadesOut calls Clipboard.ContainsImage, all on the xUnit worker thread. That thread is probably not STA. Clipboard calls and WinForms controls generally require STA, so the clipboard assertion, and maybe the form itself, can throw or give wrong results depending on the runner. The same pattern shows up in the resize, hand-mirror and batch tests, so I'm using one shared helper, UiThread.Run, across all of them. Patching each test separately or setting apartment state in a fixture would spread the threading logic around.

I wrap each test body, arrange, act and assert, in a lambda passed to UiThread.Run. Assertion failures thrown inside still have to reach xUnit, so the helper must marshal exceptions back to the calling thread, and that needs checking. The assertions themselves stay the same: a 100×75 image, the "Done! Image is now in the clipboard." status, the clipboard holding an image, and "Failed to load image." for a missing file.